The rendering path (constant, vertex and index buffers, input layouts, vertex and pixel shaders, and mapping buffers for update) can't be driven from managed code or covered by tests. The Direct3D 11 buffer, shader and resource-description types it needs have no declarations, and the declared size of `CameraClass` looks wrong. I want the render code to be callable and testable against the native stubs with correctly sized types.

This file declares native types as empty sequential structs with a fixed `Size` and `NativeCppClass`, so typed pointers to them can be passed across P/Invoke. Several Direct3D 11 types used by the device and context calls have no declaration here. That covers `ID3D11Buffer`, the input layout, the vertex and pixel shaders, the buffer description, the subresource data and the mapped subresource. Without them, signatures such as `ID3D11Device_CreateBuffer` or `ID3D11DeviceContext_Map` can't be written with proper types. I could fall back to `void*`, but the rest of the code already uses typed opaque structs like `ID3D11Device` and `ID3D11DeviceContext`, so I'll follow that pattern.

The sizes have to match a 32-bit layout. The interfaces are pointer-sized at 4 bytes. The buffer description is 24 bytes, six 4-byte fields. The subresource data and the mapped subresource are each a pointer plus two 4-byte values, so 12 bytes. `CameraClass` is declared as 64 bytes, and I'm bringing it down to 4, probably to match what the camera code actually allocates and touches. The other call sites still need a check that nothing relies on the larger size.

Alongside this, the stub imports for the new calls need declaring. A test should build a buffer from a six-int description and check that creation returns 0. It should also map, write and unmap that buffer, and bind vertex and constant buffers without failure.